The find and replace dialog for memory labels and descriptions has two problems. Searching by function number or memory can crash when an element's memory slot has no value, because the search assumes every slot holds a string. Replacing can also lose data. When one replacement's target memory is another replacement's source, the source labels are cleared after a target has already been written, which wipes labels the user just moved. Searching should skip empty memory entries without failing, and a batch replace should keep every moved label and description, whatever order the entries come in.

In the search routine, `memory` comes from the element's memory slot. It is passed to `Memory_alluction.get_variable_lable_` and `get_variable_description_` before anyone checks it. The later `memory.Length > 0` check only runs after that call. In the big match condition, the function-number branches call `memory.TrimEnd()` directly, both for the exact match and for the contains match. So an element with a null memory entry throws as soon as the user searches with `Function_number_memory` checked. It may also throw inside the label lookup, depending on how the getter handles null. That part still needs a look.

The fix for search is to guard each use with `memory != null` and keep the rest of each condition as it is. In the function-number branches I wrap only the memory half of each OR. The `ce.memory[i].Tag` comparison then still runs when memory is null, so a tag-only match is still found. I don't want to turn a null into an empty string up front. `memory_text` and other code nearby may treat null differently, and a local guard changes the least.

The replace loop is an ordering bug. For each entry in `list_res`, the loop writes the label and description to `memory_replace` and then clears `memory_finde`, one entry at a time. Suppose entry A moves M1 to M2 and entry B moves M2 to M3. If A runs first, M2 gets A's label. Then B clears M2. The result depends on list order and can destroy data. Splitting the work into two passes fixes this: first clear every `memory_finde`, then write every `memory_replace`. The values to write are already held in `write_label` and `write_discription` inside `list_res`, so clearing the sources first loses nothing. One case is a swap, where M1 goes to M2 and M2 goes to M1. It still works, because both values were captured before any clearing. Another case is two entries pointing at the same target. The last one still wins, as it did before. `replace_count` and the message box stay the same.

For tests, I would search with function number or memory on a network that has an element with a null memory slot and check that there is no exception. I would also check that a tag match on that slot is still found. For replace, I would check a chained rename (M1 to M2, M2 to M3) in both list orders and a swap. Every target should end up with the right label and description, and every source that is not also a target should end up cleared.